The shuttle and clock power-ups in level 5 ignore the configured speed values. A shuttle always adds exactly 1 to a side's scrolling speed and a clock always adds -0.5. These numbers are written out separately at pickup and again where paused power-ups resume on the left and right sides. Tuning the effect therefore has no result, and editing one copy but not the other would leave a side at the wrong speed after a pause. The pickup and resume paths should both use the configured shuttle and clock amounts, so the effect can be tuned from a single place.

At pickup, `Lev5Manager` looks at `PowerUpTag`. For "lev5icons_shuttle" it plays the shuttle sound, sets `Delta` to 1f and adds 1f to `ScrollingSpeed_Left` or `ScrollingSpeed_Right`, depending on `playerScript.ScreenSize`. It then calls `SetScrollingSpeed` for that side. "lev5icons_clock" does the same with -0.5f. Later, when a paused power-up resumes, the code works out `newTimeDiff`, resets `item.StartTime` and starts `PowerUp_RestoreSpeed` once per side and power-up type. It passes the same literals again: -0.5f for clock on "L" and "R", and 1f for shuttle on "L" and "R".

The class probably already has `ScrollingSpeed_Shuttle` and `ScrollingSpeed_Clock` fields meant to hold these amounts, but none of these paths reads them. The magnitude is therefore fixed in ten places. The comment above the first resume call already says the restore delta has to match the pickup delta, or the side is left at the wrong speed. With bare literals, that match holds only if every copy is edited by hand.

I will replace each literal with the matching field: `ScrollingSpeed_Shuttle` in the shuttle pickup branch and the two shuttle resume calls, and `ScrollingSpeed_Clock` in the clock branch and the two clock resume calls. The clock field has to hold a negative value, because it is added directly, just as -0.5f was. I will not negate it at the call sites, so that `Delta`, the speed change and the restore argument all stay the same signed number. I also considered adding new constants, but reusing the existing fields means the amounts can be tuned wherever those fields are set. I still need to check their declared and serialized values. If a scene stores something other than 1 and -0.5, the game will start behaving differently as soon as it reads them, so I should confirm that change is intended.

One edge case: if either field changes between pickup and resume, the restore uses the new value, not the one that was applied, and the speed drifts. The old literals could not drift this way. The fields should be treated as fixed during play, or the applied delta should be stored on the item later. The comment still names -0.5 and +1. It matches the default values, but it reads better if it refers to the configured amounts. Nothing outside this class needs to change, as far as I can tell, but I should look at whether `PowerUp_RestoreSpeed` assumes a particular sign or size when it undoes `Delta`.

A test should set both fields to values other than 1 and -0.5. It should then pick up a shuttle and a clock on each side and check the change in speed. Next it should pause mid-effect and resume, and check that each side returns exactly to its speed from before the pickup. It should also cover two power-ups stacked on one side, so that the sum still unwinds correctly.